Many data readers mark a loaded record as a header-only entry by adding a bare 1000 to XStatus. That magic number is scattered and unexplained. It should use one named status value so the meaning is clear and the offset can't drift between readers.

Right now, when a row's column 11 is not null, the reader takes that int and adds the literal 1000 to XStatus. The comment calls it a "head attribute", and elsewhere it's called 虚拟状态. The same literal sits in two places in this Prescribe reader, and it also appears in the Drug, ExpertP, Acupuncture and XBook readers, always once in a single-record path and once in a list path. Nothing ties these together, so a reader could easily pick up the wrong offset.

I'll have all of them use MDGlobal.RecordStatusEnum.HeaderOnly cast to int. It must still equal 1000, or any code that later compares XStatus against 1000 or subtracts it will break. That needs a check. Code that tests XStatus with the raw literal should probably move to the enum too, and those call sites still need to be found. A test should load a row with status 0 and expect XStatus to equal HeaderOnly, and load a null column 11 and expect XStatus to stay unset.